Without activation, the stats box on the Start form does the wrong thing. Checking it to show the stats again is free, yet it opens the PRO prompt and the box ends up unchecked, which hides the stats. Showing stats should just work; only hiding them should ask for PRO.

The handler for pro-only boxes exits when ignoredCheckChanges is set. Otherwise it raises the flag, forces the box to False, clears the flag and starts the executable with "protocol8". That works for boxes where unchecked is the free state. CheckBox3 is stored inverted (ShowStats), so its free state is checked. The revert therefore pushes it into the PRO state. It also treats a user's move back to the free state as a request for PRO.

I want one rule for what "free" means for each box. It is the Checked value equal to whether the box is CheckBox3. If the new value already matches it, the handler exits early. If not, it reverts to that value, not to a hard-coded False. I keep the flag around the revert so the re-entry still starts only one process. The doc comment needs to describe the inverted box. A test should load with ShowStats "No" and check CheckBox3. It should then confirm that Back saves an empty ShowStats, that the next opening shows the box checked, and that the other settings round-trip as well.